Sends can stall for good on a TCP connection. If the component is switched off while a large send is still in progress and then switched back on, nothing sent on the new connection ever reaches the server. Under concurrent sending, a message can also sit in the queue until some later send pushes it out. Separately, switching the component off while a connect is pending and then on again can knock the new connection back down. Sends should go out promptly, and reconnecting should start clean and stay up.

Today `SendBytes` reads `_isSending` without a lock. If no send is in flight and the socket is connected, it sets the flag and calls `BeginSend`. Otherwise it pushes the block onto `_sendQueue` under the queue's lock. `_OnBeginSend` pops the next block under that lock, but when the queue is empty it clears `_isSending` only after releasing the lock. So a caller can see the flag as true, the callback can pop nothing and clear the flag, and then the caller queues its block. That block waits until some unrelated later send finishes, and if none comes it never goes out.

The worse stall comes from `Close`. It sets the state, closes the socket and clears the packetizer, but leaves `_isSending` and the queue alone. If a send was cut off by the close, the flag can stay true. On the next connection every `SendBytes` call then goes to the queue, and nothing drains it, because the queue only drains when an in-flight send completes. My fix is for `Close` to clear the flag and empty the queue under the queue's lock. `Pop` returns an empty block once the queue is empty, so I loop until `IsEmpty()`. Blocks still queued were meant for the old connection, so dropping them also keeps them off the new one.

For the race, making the flag volatile or using an interlocked swap would not be enough. The test in `SendBytes` and the push must be atomic with the pop-and-clear in the callback. I want the whole decision in `SendBytes` under `lock (_sendQueue)`, with the callback setting `_isSending = !msgBlock.IsEmpty()` inside its existing lock. That means `BeginSend` is called while the lock is held. If the send completes synchronously and the callback runs on the same thread, the monitor is reentrant, so it will not deadlock. The callback's own `BeginSend` can stay outside the lock, because the flag is already true by then.

The connect problem is a stale callback. When a connect is cut by `Close` and the component reconnects, the old connect's callback fails on the closed socket. Its catch block then prints an error and sets `_state` to `Closing`, which tears down the new connection. I'll guard the catch with `ar.AsyncState == _sock`, which probably holds the socket passed to `BeginConnect`, so only a failure on the current socket is reported. The comments on `_isSending` and in `Close` need to reflect all this. Whether a late `_OnBeginSend` from the old socket can touch the new queue still needs a look.

Tests should cover two cases. In the first, a peer that reads nothing forces a large send to be outstanding when the component is disabled; after reconnecting to a live server, a small send must produce a reply. In the second, a connect is held pending against a listener with a full backlog, the component is disabled, the old connect result is waited on, and then it is re-enabled against a real server. It must connect and still be enabled a few frames later.